The Option Strict, Option Infer and Option Compare handling still refers to the project, string-helper, text-search, conversion-mode and options types by names the rest of the converter no longer uses, so it no longer builds against them. It also reads the snippet defaults through older option names. It should use the current members, including the explicit "...ForSnippets" options for snippet conversions. Behaviour should stay the same: forced Option statements win, snippets use their option defaults, and project files supply the rest. This matters because every conversion depends on these answers.

This static class answers three questions for the converter: whether to assume Option Strict, Option Infer, and Option Compare Text. Each getter follows the same order. A value forced by an Option statement in the source wins first. In snippet mode it returns a user option. Otherwise it falls back to project-level state: a nullable read from the project file, gated by a project flag. The Infer getter additionally returns true when the project's infer default says so. There is also a line parser that recognises OptionStrict, OptionInfer, OptionCompare and OptionExplicit tags in the project file, and ProcessOptionStatement, which spots "Option ..." statements and sets the forcing nullables.

The problem is purely one of references. The project class that used to be reached as a singleton `Instance` is now `_g2760`, with the singleton `_g2018`. The string helpers and text-search helpers that other files call are now `_g558` and `_g1575`, and the snippet-mode check and the current-options accessor have changed names too. This class still calls `ProjectSettings`, `Utility`, `TextSearch`, `ConversionMode` and `Options.Current`, so it is out of step. The snippet settings also have clearer names now: `AssumeOptionStrictOnForSnippets`, `AssumeOptionInferOnForSnippets` and `AssumeOptionCompareTextForSnippets`.

I could add thin forwarding shims under the old names. That would leave two vocabularies alive, and other files have plainly moved to direct calls. So I'll retarget the calls in place. I'll also rename this class and its members to match the scheme the project now uses, including `_g3264` for the class and `_g3272`/`_g3273` for the infer and compare getters. The internal reference inside the compare-method string property has to follow the rename of the compare getter. Every caller of these members elsewhere has to be updated as well, and I still need to track those down.

The mapping needs care because the new names are unclear. StartsWith maps to `_g565`, EndsWith to `_g567`, plain IndexOf to `_g569`, and the case-insensitive equality to `Copyright_LorriVik_g561`. On the search side, IsTextAt maps to `Copyright_LorriVik_g1591` and Find to `_g1614`. I want to confirm each target has the same argument order and semantics, especially the two boolean flags passed to IsTextAt. A swapped helper here would silently change which option lines are recognised.

Two project-level substitutions are less mechanical. The old target gate becomes `IsMarked`, and the infer default becomes `IsSdkStyle`. I expect SDK-style projects to be what implies Option Infer on by default, but I still need to check that `IsSdkStyle` is set in the same situations the old default was. I also need to check that `IsMarked` is true exactly when the old flag was, since it gates all three project-derived answers.

A test should pin down the precedence order, not just compilation. An "Option Strict On" statement must override both project and snippet settings. In snippet mode each getter must return its corresponding ForSnippets option. A project file line with `<OptionStrict>On</OptionStrict>` must set strict only when the project gate holds. An SDK-style project with no explicit OptionInfer tag must assume infer on. Option Compare Text from either the statement or the project file must make the compare-method string read "Microsoft.VisualBasic.CompareMethod.Text" rather than the Binary form.